Camera dragging jumps when the touch doing the drag changes. For example, when one finger lifts and another keeps moving, the camera snaps by the distance between the two fingers. Dragging should continue smoothly from the current finger's position, with no jump.

In Update, when a touch begins I run touchBegunLogic and set deltaDrag to that touch's position. In the moved branch, when AllowDrag(Game.State) is true, I compute the camera delta as the world-space difference between the current touch position and deltaDrag. deltaDrag is one shared value with no record of which finger set it. So if a move event comes from a different finger than the one that last wrote deltaDrag, the delta spans the gap between the two fingers and the camera jumps.

I'll add a dragFingerId field next to deltaDrag, starting at -1, and set it whenever a touch begins. In the drag branch, if the moving touch's fingerId doesn't match, I re-anchor deltaDrag to that touch's position and adopt its id, so the first move from that finger gives a zero delta and later moves track normally. I'm not trying to average several fingers or ignore the others; following whichever finger moved is the least invasive fix. A test should move finger 0, lift it, and move finger 1 without a fresh begin. It should then check that the camera does not jump by the distance between the fingers.